The guide test for a new player does not check anything past the name step. After the name is accepted it only waits a fixed number of frames and prints the guide progress and the names of open views to the console. It asserts nothing about the guide's fight. I want the test to confirm that the guide's first fight really starts, with three partners facing five enemies, and that no exceptions are logged. Then a broken guide fight fails the test instead of passing quietly.

Right now the test sets guide_progress to 0 and has the name request answer with errorCode 1. It types "Tester" into the name layer, presses yes and waits until DC.playerName is "Tester". After that it runs Engine.Frames(600) and writes "PROGRESS" and "VIEW" lines to the console. Those lines were diagnostics for finding out where the flow goes. They assert nothing, so the test's name claims a walk to the home page and its summary a walk to the guide's end that the test never checks. The one real assertion after the name step is that StandIn.Player.LoggedExceptions is empty.

I'll replace the fixed frame count and the printing with waits on conditions. First I wait until a GuideStageModule1 exists, which is the guide fight for section 1590001. Then I wait until its director is non-null and FindActors(Team.Opponent) returns five actors. Waiting on a condition is sturdier than guessing a frame count. The director and the actors probably appear over several frames, so I check director for null before calling it and wait for the enemy count instead of reading it once. When all five enemies are there, I assert that FindActors(Team.Player) has exactly three partners, and I keep the check that no exceptions were logged.

I'm not claiming the test reaches the home page any more, so I'll rename the test to cover the chat, the name step and the guide fight. I'll also drop "to its end" from the class summary. I'm leaving the page-by-page chat handling as it is.